When a coordination model is open in the BIM viewer, there is no way to browse the site photos kept in Pilot alongside the model. Users cannot see the photos in a folder, preview them, or see where in the model each photo was taken, so they have to leave the viewer and match pictures to the model by hand. The main model tab should offer a photo browser in its side bar. It should be ready as soon as the model opens, work with the tab's 3D view, and be cleaned up when the tab closes.

The main tab view model builds everything a tab needs in its constructor: the objects tree, the coordination model info and the object info panel. In OpenAsync it opens the coordination model through _coordinationModel, and in Dispose it releases the update service and the panels it owns. No part of the tab knows about photos. The photo pieces are being written separately. PhotoMetadata is read from each file, and PhotoPosition places a photo against a model part's GeoData. There are also browser items for folders, photos and the ".." entry, and a storage listener tells us when a photo file reaches local disk. What is missing is where all this meets the tab.

I'll create a RealViewBrowserViewModel once in the constructor, next to ObjectInfo, and expose it as a property so the side-bar view can bind to it. It needs the repository and modifier to read and change objects, the dispatcher because loader callbacks probably come back off the UI thread, and the file provider to reach photo files. It also needs the dialog service, the tab itself and RenderViewerViewModel so that picking a photo can move the 3D view to where it was taken. I could create it lazily when the side-bar tab first opens. But the other panels are built eagerly, and keeping the same shape makes ownership and disposal simple.

The browser can only resolve its linked folder and geo reference once the model is open. So I call Initialize(coordinationModel) inside the try block right after OpenAsync finishes. If opening throws, the browser is never initialized, and the finally block still runs as before. Dispose gets a RealViewBrowser.Dispose() call so the browser can drop its subscriptions and pending work. One thing still needs a look: the storage listener's callbacks are static and shared by every instance. The browser's dispose should probably call Invalidate or remove only its own callbacks, so a closed tab is not called back later.

The browser has to give control of the right panel back to the tab, for example when it closes. So the tab will implement ITabViewModel, and its new SelectDefaultRightPanelTab method reopens the model's chats by calling the existing OpenCoordinationModelChatTab. This keeps the choice of the default panel inside the tab instead of copying it into the browser. The view's XAML for the side bar also needs a new entry bound to RealViewBrowser.

For tests, the placement math is what matters most. Moving 0.001° north of the reference point should add about 111.319 m along Y. When true north lies along +X, that offset should go to X instead, with the yaw turned to match. A GeoData without a full reference should give no position at all. The wiring into the tab itself is best checked by hand: open a model, browse a folder, pick a photo, then close the tab.